The code that reads the debug info block decodes six little-endian 32-bit integers (xPos, yPos and nDebugInt1 through nDebugInt4). Each decode line is buried under repeated and nested int casts, which makes the six nearly identical lines hard to read, compare and review. A mistake in one byte index or shift would be easy to miss. Please make these decodes plain and readable. Every field must keep exactly the value it gets now for any buffer contents, including when the top byte is 0x80 or higher.

Each field in the debug info block is built from four bytes starting at `pos`. The byte at `pos + 3` is shifted left by 24, the byte at `pos + 2` by 16, the byte at `pos + 1` by 8, and the byte at `pos` is added unshifted. `pos` then moves on by 4. Per the comments, reading starts at byte 4, so bytes 0x10,0x27,0x00,0x00 there give xPos 10000, and the last field ends at byte 28 of a 64-byte buffer. The arithmetic is correct. The trouble is that every operand and every partial result is wrapped in `(int)` casts, sometimes three times, as in `(int)(int)((int)(buffer[pos]))`. None of these casts changes anything.

In C#, shifting a `byte` or adding it to something first promotes it to `int`. So `buffer[pos + 3] << 24` is already an `int`, and the sum of four `int` terms is an `int`. I can drop all the casts and the types and values stay the same. The four shifted terms cover separate bit ranges, so adding them gives the same result as OR-ing them. If the top byte is 0x80 or more, the shift by 24 already gives a negative `int`, just as it does today. Adding the smaller positive terms to that negative value cannot overflow, so a checked context would not change anything either. I am keeping `+` rather than switching to `|`, because that keeps the expression exactly as it is now with only the noise removed.

I considered moving the repeated expression into a helper or calling `BitConverter.ToInt32`. The helper adds a new name to an otherwise self-contained block. `BitConverter` depends on the machine's byte order, and this code fixes the order as little-endian explicitly. So I am writing the six lines in the shorter form and leaving the `pos += 4` steps, the comments and the `return true` as they are.

A test should feed a buffer with 0x10,0x27,0x00,0x00 at offset 4 and expect xPos to be 10000. It should set different values for each of the six fields to catch index mix-ups. It should also include a field whose top byte is 0x80 or 0xFF, to confirm the negative result matches the current behavior.